Several settings paths in the main window misbehave, and the tests do not cover them. Loading a saved configuration whose action differs from the current one may raise prompts or lose the configuration's archive folder. Loading one while the size estimate runs should leave the file count correct. In locked mode, every button comes back after a run, not just the configured action. Typing a bare drive such as "E:" as the archive folder in drive-to-local mode throws instead of giving the program's drive root. A corrupt configuration file should fall back to defaults. I want these behaviours fixed and pinned by tests.

Today `UpdateSettings`, in drive-to-local mode, builds `DirToBackupTo` by taking `textBoxDestination.Text.Substring(3)` and adding it to `Settings.AppDrive()`. The comment already admits that text shorter than three characters makes `Substring` throw `ArgumentOutOfRangeException`, so "E:" crashes. I'll clamp the start index with `Math.Min(3, length)` and strip the trailing slash from the whole joined path. That way "E:" becomes `AppDrive() + "\\"` and not a doubled or missing separator. I prefer this to a length guard with a separate branch because one expression covers "E:", "E:\" and longer paths alike. The test types "E:", checks that `UpdateSettings` returns true, and checks the folder equals `Settings.AppDrive() + "\\"`.

`EnableButtons` currently sets Backup, Restore, Sync, Save and Load all to enabled. So after any run in locked mode (the `allowUserToEnter_ADVANCED_MODE` flag, whose name reads oddly for what it means) the user gets every action. That is not what startup allows. I'll make it mirror startup: when locked, only the button for `Settings.current.actionType` comes back, Save and Load stay off, and Sync follows the same rule startup uses. The test sets locked mode with a Backup action, runs `Backup()`, and asserts Backup is enabled while Restore, Sync, Load and Save are not.

For loading a configuration, the form sets the action radio buttons from `Settings.current.actionType`, and checking a button raises its handler. The handler compares against `prevRadioButton` to decide whether to prompt. Since `prevRadioButton` still points at the old action, loading a Sync configuration into a form showing Backup probably treats it as a fresh user choice. That may prompt, or reset the archive folder the configuration just supplied. A stored action is already accepted, so I'll set `prevRadioButton` to the matching button before setting `Checked` in each case. The test saves a Sync configuration with `F:\Elsewhere\`, starts in Backup, loads it, calls `UpdateForm`, and asserts no message boxes and that the folder is unchanged.

The harder part is the running estimate. If Load Config is clicked while `backgroundWorkerAddFiles` is busy, the worker should be asked to stop and run again, so the file count ends up correct. Making that deterministic needs the worker paused mid-run. I'll take the `Console.Out` monitor on the UI thread so the worker blocks on its first console write. A WinForms timer cancels whatever modal file dialog opens, skipping message boxes so those still reach the `Boxes` check. It releases the lock once `CancellationPending` is set. The lock is also released in `finally` so a failure cannot leave the worker stuck. I then pump `DoEvents` until the worker is idle and expect "Number of files: 1". This leans on the estimate writing to the console and on the load handler cancelling the worker, which I still need to confirm in that code.

For the corrupt file, I'll add to the existing load test: write junk to the configuration file, load it with the fallback flag, save, reload without the fallback, and expect the default `c:\BackupUSBArchive`. That shows the fallback writes out a usable configuration rather than keeping the junk.

Other work rides along elsewhere: pens disposed in the paint handler, tests for tri-state tree toggling, closing the verify window mid-run, and compression staying on after a stop. The test file needs `System`, `System.ComponentModel` and `System.Threading` imports. It also needs an alias so `Timer` means the WinForms one, not `System.Threading.Timer`.